Case-insensitive "Replace All" replaces text that only looks equal under culture rules. Searching "strasse" in "Straße STRASSE" also rewrites "Straße". It should match only letter for letter, ignoring case, so a word is changed only where it is really spelled that way.

Right now the replace-all branch calls VB's Replace with CompareMethod.Text whenever myComparer is not Ordinal. That comparison is culture-aware, so "ss" can match "ß" and the match can have a different length than the search text. That is how "Straße" gets replaced. The case-sensitive path, Replace with CompareMethod.Binary, is fine and I leave it unchanged. The ManualUndo and ManualRedo capture around the assignment also stays as it is.

For the case-insensitive path I use Regex.Replace with IgnoreCase and CultureInvariant. That folds case one character at a time and never expands "ß". The search text goes through Regex.Escape so metacharacters stay literal. Any "$" in the replacement has to be doubled so it is not read as a group reference. A test should set "Straße STRASSE", search "strasse" case-insensitively, replace with "rua", confirm the dialog, and expect "Straße rua".